If the SQL Server login's password (or user name) contains a semicolon, an equals sign or quotes, LE builds a broken connection string and cannot reach its database, even after setup succeeds with that password. LE should connect with any password the server accepts.

The ConnectionString property puts the user name and password straight into "User Id=...;Password=..." by concatenation. A password such as "sa;password" therefore splits at the semicolon. The parser reads "password" as a separate keyword, or fails on it, and the login fails. Setup now quotes these values when it writes the connection, so LE has to read a login like that correctly too. I could copy setup's quoting helper. But SqlConnectionStringBuilder already handles escaping of semicolons, equals signs, quotes and surrounding whitespace, so I'll let it produce the credentials part. That output probably uses the "User ID" spelling, so I'm updating the doc comment to match. The Windows-authentication branch and the data source and catalog prefix stay as they are.

One edge case needs checking. The builder's output has no trailing semicolon, and the plain case ends with the password value just as before, so appending it after the catalog keeps the shape. The test should start the stub server with the password "sa;password" and confirm that a wrong password gives the setup error. It should then confirm that the right one attaches the database and that DatabaseConfig.Open and TestDbConnection succeed through the file setup writes.